When an ice thermal storage unit sits in series between the outdoor unit and the main tube, auto tubing followed by size-up fails with "抽象化データへの変換に失敗しました". Both tubes around the ice unit should instead be sized from the outdoor unit's gas and liquid pipe sizes.

The upstream walk that builds the abstraction tree has a Case for ObjectTypeKeys.氷蓄熱ユニット that does nothing but carry the comment 'ここには入れない', so it returns nothing. When the walk reaches an ice unit between the outdoor unit and the main tube, that branch probably breaks off, and the conversion fails with the box. GetTopConnectedTubeLength already reads through the ice unit's inlet tube. I want the abstraction to match that: the ice unit gets its own AbstructionObject, and the walk carries on upstream through every item in InItems. Each resulting connector is linked as an in-connector, and the node is returned. I keep the ice unit as a real node rather than skipping it, so the shape of the tree follows the drawing. Reducers stay excluded.

I still need to check that AddObject and the later sizing code accept an ice unit node. The test should place an AXI-224M, an ice unit and three AI-056C indoor units, then run auto tubing with no unanswered dialog. It should check that the ice unit's inlet and outlet tubes both get the outdoor unit's gas and liquid sizes, and that the outlet tube is the main tube.